The kind descriptors nested in the variable model classes, such as CustomActionInput.Kind and CustomActionOutput.Kind, are declared as ordinary closed classes. That means everything a kind needs has to sit in a single class body, and nothing can be added to a kind from another source file. We want these kinds, here and in the sibling variable files, to be open to extension from other files without changing their base types, interfaces, properties or registration. While touching these files, we also want to clear out using directives that nothing in them needs anymore.

Right now the file declares two nested kinds. CustomActionInput.Kind is a `new class` deriving from AbstractSerializableInputParameterKind<Kind> and implementing ICustomObjectKind; its Properties getter yields pairs lazily, starting with AbstractVariable.NamePropertyDescriptor. CustomActionOutput.Kind is a `new class` over AbstractSerializableOutputParameterKind<Kind>. Its constructor carries a note that every instance registers itself at construction, so building extra Kind objects registers them again. Both outer classes are already `partial`, but the kinds nested in them are not, so the kinds cannot be spread across files.

That is the core need. Any member meant to sit on a kind but live somewhere else, which is probably generated or shared code, has nowhere to go. The same limitation shows up on other kinds in sibling files: AdvancedQueryParameter, ClientVariable, ConstantDBInputParameter, ReferenceProcessOutput, ReferenceSerializableInputParameter and the discoverable custom input and output kinds. So I'm treating it as one sweep across every file that has a kind, not a fix in one place.

The lightest fix is to add `partial` to each kind declaration and keep every other modifier as it is: `new` stays where a kind hides an inherited Kind, and `sealed` stays where it already appears. I'm not moving the kind bodies, and I'm not adding extension methods or wrapper types. Extension methods can't add overrides or interface implementations, and a wrapper would break `Kind` as the self-referencing generic argument of the abstract kind base classes. Making the classes `partial` changes nothing at runtime. Base types and interfaces only have to appear once across the parts, and they keep resolving from this declaration.

There are edge cases with the partial rules. Any other part of these kinds has to agree on accessibility. If it repeats a base class, that base must be the same one, and its modifiers must not conflict. The output kind needs extra care because it has an explicit constructor that registers the instance. Another part must not declare a second parameterless constructor or add registration of its own, or registration would happen twice. That is exactly the duplication the existing comment warns about. The Properties override has the same issue: a second part must not override it again.

Cleaning up the usings is the riskier half. I plan to drop ServiceStudio.Image, ServiceStudio.Loaders, ServiceStudio.CompilerApi, ServiceStudio.Exceptions and ServiceStudio.Validations from this file, and do the same for unneeded imports in the sibling files. Before I do, I need to confirm that nothing resolves through them. The ImageResource attribute on both classes matters most, since its namespace could plausibly be ServiceStudio.Image. Any extension method brought in by one of these namespaces would also break silently. A clean compile of the whole project is the real check here, and it also confirms that the outer classes all permit partial nesting.

For tests, the build itself pins down the partial declarations. Beyond that, I want behaviour to stay fixed. The CustomActionInput kind should still yield its properties in the same order, with the name descriptor first. Each kind should still derive from the same abstract base and implement ICustomObjectKind. Constructing the output kind once should still register it exactly once. A reflection check that each Kind's base type and interfaces are unchanged would catch a stray part that alters them.